In CogProvider's panel centre-of-gravity calculation, the loop variables for the panel's plates and stiffeners are named plain `plate` and `stiffener`. These names read ambiguously, and probably collide with identifiers around the loops. They should get clearer names, and the computed centre of gravity must not change.

Right now the method walks `plates` and then `stiffeners`. For each member it takes `GetCog` and `DataProvider.GetDryWeight`. It skips the member if the centre fails `IsValid` or the weight is zero, and otherwise adds `ctr * weight` into `sum` and the weight into `totalWeigth`. The loop variables are called `plate` and `stiffener`. Those generic names probably clash with something in an enclosing scope, which C# rejects when a local shadows an outer local or parameter. At the least they are easy to confuse with other plate or stiffener references nearby. I'll check the surrounding method and the other files involved to confirm which.

I'm renaming the loop variables rather than the outer identifiers. That keeps the change local and avoids touching callers in other files. It is a pure rename: the validity filter, the zero-weight skip and the accumulation stay exactly as they are. A test should pin down that a panel's weighted centre is unchanged. It should also confirm that members with a NaN or infinite centre, or with zero weight, are still excluded from both the sum and the total weight.